Several test classes (race, achievement, bridge, shop tests and the race-scene helper) each repeat the same steps to boot from Loading into the menu and to open a track and press play into the race. They should share one path so boot stays consistent and changes happen once.

Right now `Game` in the race tests resets `ManagerVars.sceneToLoad` and registers the Loading, Menu2 and game scenes. It then loads Loading and waits up to 30 seconds for Menu2. After that it marks track item n available, reloads the track items, clicks tile n and then play, and waits for the "game" scene. The achievement tests, `RaceScene.Start`, `BridgeTests.Boot` and `ShopTests` repeat most of this with small drifts: some register "game", some do not, and `RaceScene` wraps the game scene with an extra action.

I want two static helpers on `GameTest`, one to boot to the menu and one to play a track from the menu. The boot helper takes an optional game-scene builder so `RaceScene` can pass its wrapper, and registering "game" everywhere does no harm. Every caller then uses them, and the achievement tests drop their `Menu` and `Dispose` override. The new boot does not clear `sceneToLoad` or `trackItem`, so I still need to check that the per-test setup resets that static state. Otherwise a test after a race could boot straight into the race scene. The existing race, achievement, bridge and shop tests should pass unchanged, including when run one after another.